The deck-edit and craft panels are set up early in the start, while they are still active, so their scripts wake before their sections ever show them. They may also rebuild a unit details window that another part of the start already made. They should be set up late, stay asleep until shown, and reuse the existing details window.

Right now the start calls MakeDeck( oGUI ) right after MakeHomeTownPanel, long before the start-up load is activated. MakeCraft builds the Craft and CraftMaterial panels while they are active and only hides them at the end. That means any Awake on those scripts has probably already run by then. MakeUnitDetails also builds SharePartsPanel/UnitDetails from scratch, with no check for an existing one.

I want to move the MakeDeck call to after Activate( oStartUpLoad ) and just before MenuMan is made and activated. At that point it can see whatever the earlier start has built. That oGUI is probably not in scope there, so MakeDeck will look up "UI Root" itself. It will also make each deck panel and deactivate it up front, so the panel's scripts wake only when their section shows it.

The details builder will add only CUnitDetailsFlic and RecommendUnit when it finds a window that already carries CUIUnitDetails. A test should check three things. The three panels are inactive once the start finishes. Only one UnitDetails exists, and it carries those additions. MakeDeck still runs before MenuMan is activated.